Saving the gift configuration first deletes every row in BrindesConfiguracoes and then inserts the new one. If anything fails after the delete, the table is left with no configuration at all. A failed save should keep the previous configuration intact.

Right now the method opens the connection and runs two separate statements on the same command: a delete of everything in BrindesConfiguracoes, then a parameterised insert. Nothing ties them together, so the delete commits by itself. If the insert throws, the old rows are already gone and the configuration table is empty. That failure could be a database error, or something earlier such as `configuracao.PerfisLista.Trim()` on a null value.

I'll begin a SqlTransaction right after `cn.Open()`, assign it to `cmd.Transaction`, and commit after the insert's ExecuteNonQuery. The commit goes before `LoggDAL.Incluir`, so a logging failure doesn't undo a good save. I considered batching both statements into one SQL text, but a transaction keeps the existing structure and parameter handling. Without a commit, the transaction should probably roll back when the `using` disposes the connection. I still need to check whether the catch block should call Rollback explicitly.

A test should force the insert to fail and confirm the earlier rows survive. It should also confirm that a successful save leaves exactly one row.